The scene validation helper no longer builds against the current plugin framework. It imports `Home.Plugin.PluginFramework` as if it were a namespace, but `PluginFramework` is a class that gets instantiated. Its nested names, such as the category type, need to resolve without that import.

There is also a reporting problem. When a scene is validated, entries the scene log records as errors should reach the plugin result as fatals. At the moment the filter keys on a fatal severity, so those errors are probably dropped. Scene errors must block the validation run, and warnings should still come through as warnings.

Right now the helper walks the scene log entries. For each one it builds a details suffix, which is empty when `Details` is empty and otherwise ": " followed by the details. If the severity is `LogSeverity.Fatal`, it calls `result.Fatal(logEntry.Category + details, cat)`. Per the comment, warnings are forwarded and every other severity is dropped. The scene's real problems are probably logged as `LogSeverity.Error`, so they fall through and never reach the result. I still need to check what members `LogSeverity` actually has. If `Fatal` isn't one of them, the comparison wouldn't even compile. I'll change the check to `Error` and keep the `result.Fatal` call, so a scene error still fails the run the way callers expect. Downgrading to an error level is possible because the framework has `PluginLevel.Error`, but that would quietly weaken what scene failures mean.

The import is the other half of the fix. `PluginFramework` is constructed with `new`, so a plain `using` of it is invalid. I could write an alias like the object validator's `using CategoryType = ...`. I'll use `using static Home.Plugin.PluginFramework` instead, because it brings in every nested type the file already uses unqualified and doesn't require me to list them. While I'm here, I'll change `List<Object>` to `List<object>` in `GetConfigWithNoSceneType`, `GetConfigForSceneType`, `CreatePluginConfig` and `GetCommonKeys`, to match the `List<object>` in `PluginBase.Run`. That part changes no behaviour.

The edge cases to keep intact are these. Entries that are neither errors nor warnings are still dropped. An entry with empty details gets no colon suffix. `GetCommonKeys` still copies `plugin.ComponentKeys`, so removing scene types from the copy doesn't mutate the plugin. A test should log an Error entry with details and expect exactly one fatal carrying the category plus ": details". It should log a Warning and expect a warning, and log an informational entry and expect nothing.